Two problems in play. First, the speed bonus at the end of a run is wrong. Every new round restarts the bonus clock, so goals from the whole run get divided by the time of the last round only, and the bonus comes out too high. It should count from the start of the run's first round up to the end. Second, going back home in the middle of a round leaves it running. The gauge keeps going, a flying ball keeps moving, and later taps can still shoot. Leaving a game should stop everything that belongs to it.

StartGame sets fTimeWhenGameStarted = Time.time on every call, replays included. The end-of-game code then divides iNbSucceedShot by (Time.time - fTimeWhenGameStarted). Because StartGame runs again for each round, the denominator only covers the latest round, while the numerator counts every goal of the run. So the bonus is inflated. I'm dropping the reset from StartGame and fixing the comment to say the clock runs from the run's first round. I still need to confirm that fTimeWhenGameStarted is set exactly once, at the point where the first round actually starts. Otherwise the bonus would count from a stale time. A test should start the clock at the crowd sound of the first round and stop it at the miss sound. It should then expect exactly floor(goals / elapsed × fBonusSpeedGoalPointValue), not merely a value above zero.

OnStopGame today hides the targets, zeroes iScore and iBonusSpeed, stops the crowd loop, and schedules DelayDisableGameElements. Nothing stops a pending DelayStartGame, the running gauge, or a ball in flight. I'll call StopAllCoroutines, then jauge.StopJauge and ballMove.Reinit. Only after that do I start the disable coroutine, because starting it first would cancel it straight away.

StopAllCoroutines stops every coroutine on this GameManager. That is what I want when leaving, but anything meant to outlive the stop has to be started afterwards. The tutorial test should cover two cases: leaving while the gauge sound plays, and leaving after the ball has been shot. In both cases the home screen should show no gauge, crowd, ball or keeper, and a later tap should make no shot sound.